The graph code converts calendar years into "Year N" labels by counting from 2002 as year 1. That base year is written as a bare literal in several places across the graph files. It should come from one shared definition so the labels stay consistent and the base is easy to find and change.

In this file, StringDate builds its label from dt.Year - 2002 + 1. The annual-frequency branch of the graph's date text uses the same arithmetic on currentDate.Year. Other files repeat it: the axis-label rewriting, the custom axis value calculation and YearToYearOffset. Each place carries its own copy of 2002, with comments explaining that 2002 is year 1. If one copy is missed when the base changes, the legend, axis and tooltip text disagree about which year is "Year 1".

I'll use IntervalDate.BaseYear in every spot. IntervalDate already supplies StrDate for the non-annual branch, so the base year fits naturally next to it and I'd rather not keep a private constant per class. I still need to confirm that BaseYear exists there with value 2002, or add it. The "+ 1" offset stays at each call site, so output is unchanged. A test should check that 2002 maps to year 1 and 2003 to year 2 in StringDate, the annual label and YearToYearOffset.